The debug test suite exercises the time skip and the debug console, but nothing checks the debug canvas that QA uses in builds. Nobody verifies that enabling it shows the canvas, that picking an entry from its menu opens the matching panel with its content, that a misc action such as granting cash reaches the player's cash, or that disabling it hides the canvas and tears the opened panel down. A regression in any of these steps would go unnoticed until someone tries the tool by hand. I want a test that covers this whole round trip.

The existing tests in DebugTests cover the time skip and the debug console, and the class summary says only that much. The debug canvas has its own controller, DebugCanvasController, with static Enable and Disable. It has a menu list driven by DebugMenuListPopulator, display panels driven by DebugDisplayPanelController, and misc actions on DebugButtonsMisc. None of that has a test. I want one test that drives the canvas the way a tester would: enable it, pick the Misc entry, press an action, then disable it.

There is no prefab to load in the test, so I build the hierarchy the prefab probably has. That means a Canvas root named DebugCanvas, a MenuList populator with an EntryTemplate button holding a Text, and a DisplayPanel with two controllers, Scenes and Misc. The Misc controller gets a ContentPrefab carrying DebugButtonsMisc. The serialized fields are private, so I set them through Screens.SetField using the names the components use. One of them is spelled DebugDispayPanel, and I have to match that spelling as it stands. I keep the root inactive while wiring and activate it last, so the components' startup runs with every reference in place. Then I wait one frame so the menu can populate. For the button action I use UnityEventTools.AddIntPersistentListener, because I need the persistent call to pass 250 to AddSoftCurrency the way an inspector-wired button would. That brings in UnityEditor.Events. The Ui helpers live in ZenroVel.Tests.World, so I need that using too.

The assertions should pin down the observable contract. Enable turns the Canvas component on. The populator creates an entry named MiscButton whose label reads "Misc". Clicking that entry makes it non-interactable, which marks it as the selected one. Clicking AddCash inside the instantiated content raises StarPlayerInfo.Instance.m_Cash by exactly 250. Disable turns the canvas off, deactivates the Misc panel and leaves it with no children, so the content instance gets destroyed rather than only hidden. I look up the content with GetComponentInChildren on the panel, not on the prefab, so the click goes to the spawned instance.

Some side effects matter because the collection shares one started program. The cash grant has to be undone, so I spend 250 cash straight after the check. The canvas and the content prefab are destroyed in a finally block even if an assertion fails. The canvas starts with its Canvas disabled so the Enable assertion actually means something.

No production code changes here. If the names the populator generates differ from MiscButton, or the panel keeps its content around, the test will tell me, and I'll adjust after looking at those classes. I also update the class summary to mention the debug canvas.